PvP buildings need an end-to-end test for taunt messages, and the sites list has a small bug. Each building's label should show its owner's message in a bubble, with the owner's name. The owner should be able to pick a different message from the building's own window; the message already set should not be offered. Once picked, the new message should reach the server and then appear over the label. The bug: an owned site's row shows its claim button even when no reward is pending, and it should show only while one is. Without tests, both can break unnoticed.

The only PvP building test now is `sitesListRowTravelsToTheSiteAndOpensItsWindow`, and it does everything inline. It taps the `pvp_building_reward` popup and waits for the Cliff Fort row. It travels from that row, closing entry popups until the own-building window opens. It checks the building name and the region screen, claims the reward in the window, and then walks back to region 1. The window path is a local constant `own`, and the way back is a trailing block with a comment. A second test needs the same three legs: opening the list, travelling to Cliff Fort and returning to region 1. Copying them would duplicate about twenty lines of timing-sensitive clicks.

I'll pull those legs into private helpers: `openSitesList`, `travelToCliffFort` and `backToRegion1`. The window path becomes a class-level `OwnBuilding` constant. I'm keeping the window's close out of `backToRegion1`, because the caller already owns the window it opened and closes it before heading back. The original test keeps its own assertions: Bay Fort's row exists, the screen is `sc_region_2`, gold rises by 100, and the reward blender shows "100". It reads the same, only shorter.

The new test starts by waiting up to 30 seconds for the bubble text under `SceneObjectLabels/pvp_fort_region_1/_iconBackground/TauntMessenger/_bubble/`. It then asserts the text is "Come and take it!" and the user name is "Bosun". The model gives the first message of a source only after the settings' delay, and it needs the owner's name from users_info first. That is why I use a generous `runUntil` here and not an immediate find. A small `bubbleTexts` helper returns both texts as a tuple, null-safe, so the wait condition can poll it before the bubble exists.

Next comes the sites-list fix. Today `SiteView` activates `_claimButton` whenever `site.userIsOwner` is true. I'll make it also require the wrapper's `hasReward`, which means an owned site with nothing pending shows no claim button. The test pins this down by clicking Cliff Fort's claim button in the row and then waiting until that button becomes inactive. After claiming, the row should drop the button once the reward is gone. Whether the pending reward is there at all depends on the reward push that `openSitesList` triggers. Probably each test's popup tap brings a fresh one, but the test order should not matter, and that is worth confirming.

Then the test travels, opens the window's message sub-window and waits for the `no_mercy` entry. It asserts that `cliffs_are_mine` is not interactable, since that is the message currently set and it must not be re-offered. It picks `no_mercy` and waits until the player data's `pvp_buildings.by_id.pvp_fort_region_2.building_data.message` reads "no_mercy". That wait ties the choice to what `pvp_building_send_message` stored, not just to UI state.

Finally, the test closes the window and waits up to 40 seconds for region 2's bubble to read "No mercy for intruders!". It then checks that the name is "Captain", the player's own name, so the owner lookup resolves to the local user. The long timeout covers the betwixt or replay delay before the source shows again. The test ends with `backToRegion1`, so later jobs find the map where they expect it.